When the config table has no rows, loading the configuration fails. Two things break. The schema upgrade that adds the Backup_Set column crashes. The later checks on the access_control column also crash, because each of them assumes a first row exists. A fresh or emptied database should load without errors, and the view should come back empty. Separately, adding the access_control column should set only that column to 0, not rewrite the whole config record.

The loader fetches config into dvDados and then upgrades the schema on the fly. After it adds Backup_Set, it calls AlterarBackup_Set with dvDados[0]["ID_Config"], which throws on an empty view. Further on, the access_control check reads dvDados[0]["Access_Control"] with no guard, so an empty table fails there as well. The first fix is to call AlterarBackup_Set only when dvDados.Count > 0, while still re-reading the view afterwards so it picks up the new column. For the block that follows, I would rather return dvDados early when it is empty than wrap each row-0 access separately. That one guard covers every later check that reads row 0.

In the access_control branch, the current code sets Access_Control to 0 and then calls Alterar(). That writes every property back to the row, and some of those properties may hold stale or default values. I'll replace it with a targeted ExecNonQuery: "Update Config set access_control = 0 where id_config = @id_config", with ID_Config passed as an FbParameter. Access_Control is still assigned after the re-read, because GetDataView does not refresh the properties. The first assignment, before the update, is probably redundant now, but it does no harm.

Tests should load an empty config table and confirm there is no exception and the returned view is empty. They should also load a single-row table that lacks access_control, and confirm the column is added and set to 0 while the row's other fields stay unchanged.